In the case-cause lookup by case type, the variable that holds the root case cause is named `aa`. That name hides its role in building the descendant filter. I want it given a descriptive name so the query reads clearly, and I want no change in behaviour.

The method returns null early at the top. Then it joins SYS_CaseCause, SYS_CaseType and SYS_Casetype_CaseCauseRel to find the first case cause linked to the given CT_Code. If there is none, it returns null. Otherwise it selects every SYS_CaseCause with CC_NodeType equal to 2 whose AllParentId starts with that cause's CC_ID followed by a comma. The intermediate result is called `aa`, which says nothing about it. Since it is the root whose descendants are wanted, `rootCause` fits. This matches the wider cleanup of names such as `Court`, `moudleCode` and `builsql` in the sibling data-access classes.

This is a pure local rename. It covers the declaration, the null check and the StartsWith argument. The query shape, the null-conditional `?.First()`, the early returns and the trailing-comma prefix all stay exactly as they are. No public signature changes, so callers are unaffected. Any test should confirm only that the same descendant list, or null, comes back for a known case type.